The priority queue's Update is meant to restore order after an item's priority changes, but it only compares the item with its neighbouring list slots, as if the list were sorted. The heap ends up inconsistent, so later pops can return the wrong item. Update should keep the heap valid.

The queue stores a binary heap in InnerList, where each item's Index is its slot. Push and Pop walk parent and child positions, using (i-1)/2 and 2i+1 / 2i+2. Update instead swaps the item with the slot at Index-1 while that slot compares greater, then with the slot at Index+1 while that slot compares smaller. Those are just list neighbours, not heap relatives. So a changed priority can leave an item under a parent that compares greater than it, or above a child that compares smaller. After that, Pop can return the wrong item.

I'll make Update sift the way Push and Pop do. First it moves the item up while its parent compares greater. Then it moves the item down by swapping with the smaller child that exists, staying below max for both children, and stops when neither child is smaller. Running both phases means the same method handles a priority that went up or down. A test should change a middle item's priority in both directions and check that pops still come out in order.